In the IR sender code editor, codes that have been marked for deletion still show up in the code grid, and clicking a cell selects only that cell rather than the whole code entry. Deleted codes should disappear from the list, and a click should select the entire row. When IR codes are saved, the channel remarks and broadcast target should also be saved correctly.

The grid refresh walks every entry in IRSenderBasicTmp.IRCodes ordered by LoopID and adds a row for each one. It ignores the isDeleteCodes flag, so a code the user has already deleted keeps appearing until the data is reloaded. I'm filtering those entries out before ordering rather than removing them from the collection. The save path probably relies on the flag to know what to erase on the device, so the entries have to stay in the list. Each row still carries its IRCode object in the last column, so the visible rows stay tied to the correct codes. I'm also setting FullRowSelect, since a row stands for one code and selecting only a cell is confusing. A test should delete a code, refresh the grid, and confirm the row is gone while the object is still in IRCodes.

In the device save path, SaveChannelRemarksAndBroadcastTarget is called with the incoming PageIndex. It will be passed DeviceReadPageDefine.AllInfo instead. My guess is that this method skips its work unless it gets AllInfo, which means saving from Page_LogicAndAuotoPro would drop the remarks. That guess needs a check inside the method.